The UI test suite has no test for password recovery (Job 7). We want a test showing that an address the server does not know produces the app's "not found" warning, and a known address produces the new-password message and leaves the recovery screen, so the flow stays covered.

The suite drives the app through a Phone helper: it starts the app, waits for text, taps labels, types into fields and checks what is on screen. Neighbouring tests cover other jobs, such as the terms refusal in Job 9, but none covers password recovery. From the login screen, "Esqueci minha senha" should lead to a screen titled "RECUPERAR SENHA". I only check visible text, the same way the other tests do, and leave aside how the server looks up the address.

I want a single test that runs both branches in order on the same screen. First it types an unknown address into the "email@" field and waits for the warning starting "Não foi encontrado este e-mail". Then it types a known address, probably a seeded account like ana.souza@tallemex.test, and waits for "Uma nova senha". Running both in order also shows that a failed attempt does not block a retry. At the end I assert that "RECUPERAR SENHA" is no longer shown. No production code changes.